The Spbm and vSAN cmdlets in the storage commands project no longer build against the current SDK and ViCore interop assemblies. TaskInterop and VIObjectCoreInterop are now ambiguous between the Sdk and ViCore interop namespaces, so the DoWork overrides no longer compile. The requirement-policy check in this cmdlet also refers to a SpbmStoragePolicyCategoryType member that is probably no longer available under its old name. The project needs to compile again with no change in behaviour: only requirement policies are queried, and resource policies are still reported as invalid arguments.

This cmdlet's worker overrides DoWork(List<VIObjectCoreInterop>) returning List<TaskInterop>. It imports both EvteTo.VimAutomation.Sdk.Interop.V1 and the ViCore interop namespaces, including ViCore.Interop.V1.Task, so the unqualified names probably resolve to more than one type now. When a SpbmStoragePolicy comes in, it is kept only if PolicyCategory equals SpbmStoragePolicyCategoryType.RequirementPolicy, and that comparison no longer compiles either. The value I have to compare against appears to be REQUIREMENT.

I don't want to drop either namespace import. Other code in the file probably still needs both. So I'll add using aliases that bind the plain names VIObjectCoreInterop and TaskInterop to the Sdk types, which keeps every other unqualified use in the file stable. For DoWork itself, the override has to match the base worker's signature, which I believe uses the ViCore types. I'll write those out fully as ViCore.Interop.V1.Task.TaskInterop and ViCore.Interop.V1.VIObjectCoreInterop, relative to the EvteTo.VimAutomation namespace, and not depend on the alias. Aliasing the plain names to ViCore instead would also fix DoWork, but it could quietly retarget other uses in the file, so being explicit at the override is clearer. I'll also remove the Logging, Service, ValidationAttributes and CoreUtil imports, which I expect are unused here. Each one I remove adds a small risk that something else depended on it, so I'll check the build after each.

The same ambiguity affects the sibling Spbm and vSAN cmdlets, so they get the same DoWork signature fix, and the aliases or unused-import cleanup where the file needs them. One of them probably needs a VimException alias for the same reason. Other workers that override DoWork should be checked as well.

The enum rename must not change which policies pass the filter. I'll still confirm that REQUIREMENT corresponds to what RequirementPolicy meant. A test should feed one requirement policy and one resource policy. The requirement policy should be queried, and the resource policy should be reported as an invalid argument and left out. A null moList, or one connection with no objects, should still behave as before.